The typed-URL manager form is harder to read than it should be. Each handler that touches the saved-URLs registry key first copies the current-user hive into a local and then opens the subkey from it. In Load, the variable named wRoot ends up holding the saved-URLs subkey, and that subkey is what gets checked, read and closed. Load's loop counter is also called wCount, a name other handlers use for a count of selected items. I want these names to say what they hold, with no change in behaviour, so the form matches the cookie and profile forms being tidied alongside it.

Every method in this form that touches the registry starts the same way. It assigns Registry.CurrentUser to a local wRoot and then calls OpenSubKey on that local. This happens in the two handlers that move entries off the delete list, in the two that move entries off the save list, and in GetSavedURLs and GetTypedURLs. The wRoot local adds nothing. It is the same static hive object, it is never closed, and it is used exactly once. I will call OpenSubKey directly on Registry.CurrentUser and keep only the local that matters, wSubKey.

Load is the real problem. There, wRoot is reassigned to the result of opening SavedURLsRegistryKey with write access. The null check, GetValueNames and the Close call after the keep list is filled all act on a variable whose name says it is the hive root, when it is actually the saved-URLs subkey. Anyone reading "wRoot.Close()" would reasonably worry that the code is closing HKEY_CURRENT_USER. Renaming it to wSubKey and declaring it in one line from Registry.CurrentUser makes Load match the other methods.

Load's for loop over wAllUrls also uses wCount as its index. In the selection handlers, wCount is the running count of entries copied into wList, and their foreach variable is wIndex. I will rename Load's loop variable to wIndex so the two names keep one meaning across the form. It is a for-loop local, but I still need to check that nothing else called wIndex is in scope in Load. The loop body stays the same: it returns at the first null slot, skips URLs already in save_urls_listbox, and widens HorizontalExtent to eight times the length of the longest URL it adds.

This has to be purely mechanical, so I need to keep every OpenSubKey call's writable argument exactly as it is. The four handlers and Load pass true. GetSavedURLs and GetTypedURLs open the key read-only. The null checks also stay exactly where they are. The delete-side handlers and Load return when the saved key is missing. GetSavedURLs returns null, and GetTypedURLs returns its 5000-slot array with every slot still null. The save-side handlers have no null check now and will have none after this rename pass either. How they should handle a missing key is a separate question that needs its own look, and I won't mix it into a rename.

The same cleanup is probably happening in the sibling forms. The cookies form has the same two-step open of SavedCookiesRegistryKey. The profile form renames a Mozilla-specific key variable to a browser-neutral one, and the password form gets descriptive names in place of flag and Temp. I should do this form in the same style so the codebase reads consistently. Before I finish, I also need to check whether any other method in this file still uses the old two-step pattern.

Since nothing is meant to change, tests should pin down current behaviour rather than new behaviour. Load should leave the save list empty and offer no typed URLs when the saved key is absent. When the saved key exists, every value name should appear in the save list, and typed URLs already saved should not appear in the delete list. Listing should stop at the first null slot from GetTypedURLs. GetSavedURLs should return null for a missing key. A selection handler on the delete side should do nothing when the saved key is missing.